The schedule list screen has no test showing that changing and cancelling a run still works when the thread runs under the Japanese (ja-JP) culture. Culture-dependent date and time handling could let a changed or cancelled run appear at the wrong time, drop out of the grid, or raise an unexpected message box, and nothing would catch it. I want coverage that moves one run to a new time through the change dialog and cancels another. The test should confirm both stay in the right rows with the right status, no message box appears, and the change is saved to the schedule change file.

The existing schedule UI tests build a setting, open frmScheduleList, and read back the grid for a chosen day, such as tomorrow's 09:00 run of S1. They only look at what the list shows. Nothing goes through the context-menu actions that change or cancel a run, and nothing runs them under a culture other than the default. Those actions convert between dates, times and strings in several places: the grid cell, the hour and minute combo boxes in frmScheduleChange, and the saved change file. That is where a culture mismatch would show up, so the gap matters most under a culture like ja-JP.

I'll add a second job to ScheduleUiJobs and a matching fact. It follows the same pattern as the existing one and runs through PrivanoNeoScheduleBizTests.Run. The job object is a MarshalByRefObject, so this probably runs in a separate domain. That should keep my change to CurrentCulture and CurrentUICulture from leaking into other tests, but I still need to confirm it.

For setup, I add a NeoName entry to System.settings and create a JX/U1 setting file. I save a setting for schedule S1 with two execution times, 09:00 and 10:00, and a period ending at noon tomorrow. That gives exactly two runs on tomorrow's date. The job calls Reload on the form directly rather than waiting for it to refresh on its own. I may need to check whether Reload is needed after SetDate, but calling it explicitly keeps the state predictable.

The modal dialogs are the awkward part. Both the change dialog and any message box block the call, so a 100 ms WinForms timer watches Application.OpenForms. When it finds a MessageBoxForm, it records the title and dismisses the box. When it finds a visible frmScheduleChange that has no result yet, it sets cboChangeHour to "08" and cboChangeMinute to "30" and clicks btnOK. The no-result check stops it from clicking twice. I drive the menu items by reflection: first dgvSchedule_CellMouseClick with a left-click on the target row to select it, then the menu handler. I do this rather than simulate real mouse input because these handlers are private and real input is flaky in tests. The cancel handler's name, schedulePainCancelToolStripMenuItem_Click, has an unclear spelling, but I have to match it exactly.

Order matters for row indexes. I cancel row 1 (10:00) first and then modify row 0 (09:00). That way, if the grid re-sorts after an edit, it can't move the row I target next. Since 08:30 still sorts before 10:00, the final grid should read S1 at 08:30 with status Wait, then S1 at 10:00 with status Cancel. I build that string from the slScheduleName, slScheduleDateTime and slStatusCode cells. I format the time with an explicit HH:mm pattern, so the assertion doesn't depend on the culture's display format.

The test pins down three things. First, the list of message box titles must be empty, so no error or confirmation box appears along the way. If the app does confirm a cancel on purpose, that assertion will need rethinking. Second, the grid must read exactly "S1|08:30|Wait;S1|10:00|Cancel". Third, Settings/Schedule/Change.xml must contain a Change status, so the edit is actually saved and not just shown. I stop the timer after the form closes so it can't act on forms opened by later tests.